The pump method code still depends on the old Agilent.RapidControl key/value and property interfaces: IRCKeyIdentification, its limit, default and formatting variants, and IRCKeyValue with its int and double values. The control framework now ships under Calvetix.UniversalControl, with the same contracts carrying IUC-prefixed names. Until the pump code follows, the pump module won't build against the current framework, and it stays out of line with the oven, autosampler and system controller modules, which are moving too. Reading limits, default values and decimal places from property descriptions must behave exactly as it does today.

This file reads parameter metadata from a MethodPropertyManager. There are two GetLimit overloads, one for int and one for double, and matching overloads that also fill an initial value. One more overload adds the number of decimal places, and a separate routine loads the property description and returns the decimal places for "Flow". Each of them calls GetDescription(id) and then tests the result against the interfaces in Agilent.RapidControl.KeyValueIdentificationInterfaces and KeyValueInterfaces. The result gets cast to the limit-int, limit-double, default or formatting-double identification types, and default values get cast to the int or double key-value types. A PropertyInterfaces using is also imported from the same Agilent root.

Nothing is wrong with the logic here. The trouble is where the interfaces live. The framework these types come from is now Calvetix.UniversalControl, and every interface prefix has changed from IRC to IUC. The oven, autosampler and system controller modules are being moved the same way. If this file stays on the old names, the pump assembly would have to reference a framework that no longer matches the rest of the product, or it would simply fail to compile.

I'll do it as a straight rename: switch the three using directives to the Calvetix.UniversalControl namespaces and replace each IRC type name with its IUC counterpart. I could add using aliases that map the old IRC names onto the new types to keep the edit small. But that would leave the stale names in this file while the sibling modules switch to the real IUC names, and readers would end up chasing two vocabularies. Fully qualifying the names inline, as the autosampler file does, would only add noise here, because this file already imports the namespaces.

The behaviour has to carry over exactly, including the odd parts. In the int GetLimit, an int limit is checked first, and a double limit is only used in the else branch, cast to int, which truncates toward zero. In the int default overload, an int default is taken as it is, a double default is cast to int, and any other value leaves initValue untouched. In the double overloads, only the double limit and double default types are consulted, so an int-typed description leaves the ref values as they were passed in. The decimal-places paths only act when the description implements the formatting-double interface. If GetDescription returns null, every is-check fails and nothing gets assigned. I'll keep all of this as it is and only change type names.

Other places probably need the same treatment. I still need to check the rest of the pump project for anything else using the Agilent.RapidControl names: the serializers, MethodPropertyManager itself, and the dialogs pulled in through CommonUI. I also need to check that the project references point at the new framework assembly. A leftover reference to IRCKeyIdentification anywhere would stop the build, so searching for the "IRC" prefix and the old namespace across the solution is the check I'll rely on. Whatever GetDescription now returns has to be the IUC type, or these is-checks would quietly never match.

For tests, I'd feed descriptions that implement each IUC interface into the limit and default helpers and assert the exact results. An int limit should come back as given. Double limits such as 9.9 and -0.5 should come back as 9 and 0 in the int overload. A double default should be truncated, an unrelated default should leave initValue unchanged, and a formatting description should yield its DecimalPlaces for "Flow". A description that implements none of these interfaces should leave every ref argument at the value passed in.